Undoing a paste goes wrong when the mouse has moved since the paste. If I paste objects in the location view, move the cursor over the node tree, and undo, the wrong kind of undo is attempted and the pasted objects stay. Undoing a node paste also fails unless the cursor is over the node root. Undo should always reverse the paste that was actually made, wherever the mouse is.

Right now `PasteCommand.Do` reads `referenceProvider.MouseHandler.IsInLocationView` to decide between pasting location objects through `ObjectCopyPasteHandler` and pasting nodes. `Undo` reads the same property again at undo time. So it branches on where the mouse is when undo is pressed, not on where the paste happened. On the node branch, undo also gives up and returns false when `nodeCopyPasteHandler.MouseInNodeRoot` is false. Undo is usually fired from a shortcut or menu while the cursor is somewhere else, so these checks fail easily.

The fix is to record the branch in a field on the command when `Do` runs, and have `Undo` branch on that field. This works because each command instance stands for one paste. On the node branch, undo should then only bail out when there is no `NodeTreeVisualizer` or no copy-paste handler. I leave the early return for `m_PastedNothing` as it is. A test should paste in the location view, move the mouse into the node view, undo, and check that the objects are gone. It should also paste nodes, move the cursor off the node root, undo, and check that the nodes are removed.